When the server enforces single sign-on, the login dialog does not work. It presses OK on its own from its constructor, before the window is shown, and the login then tries to set DialogResult on a window that ShowDialog has not opened. The dialog should log in the user the system has signed in. It should refuse an unknown signed-in user with the SAML validation error. The login tests should also cover single sign-on.

Today, with enforced SSO, the dialog disables the password box, enables OK and raises Click from its constructor. btnOk_Click then runs DoLogin right away, and DoLogin sets DialogResult. That is only valid on a window opened with ShowDialog, so this path breaks. I don't want to move the automatic click into a Loaded handler. Instead I'll let the sign-in answer asynchronously, so DoLogin gets to DialogResult only after ShowDialog has opened the window. The raise in the constructor stays where it is, and I'll rewrite its comment to say it only starts btnOk_Click. I still need to check how the async continuation gets back to the UI thread.

The test should pin down what a user actually sees. With sso_enforced set to "1" in the test server's config, it first calls ConnectSrv so the login goes through the dialog path, and ACE_SSO_USER names the signed-in user. A login with an empty name and password as bert must leave UserName as "bert". The process keeps the cache from its first login, so the test builds a new DatabaseCache and checks bert's rights: view on reportToFile, and no own right on statReport. With ACE_SSO_USER set to "nobody", LogIn must throw a LoginException with ERROR_NUM_samlValidateFailed. The finally block clears the variable, puts sso_enforced back to "0" and reconnects, so the other tests in the shared "server" collection are not affected. The class summary should list single sign-on among the dialog's jobs.